Clean up a few small readability problems in the contact and group handling code of the desktop SMS form. Strings that are already strings are converted to strings again before splitting. The save-contact handler keeps a row index it never uses, and it stores the group name in a variable whose name reads like an ID. Behaviour should stay exactly the same.

When the group list and the contacts grid are loaded, each `str` from `retArr` is already a `String`, yet the code calls `str.ToString().Split('|')`. That call just returns the same string, so dropping it changes nothing. In `btnSaveCnt_Click`, `selRow` is set from `grd.CurrentRow.Index` and never read. The variable `grid` holds the GRPNM cell, which is a group name. Later it is compared against the values of `grpDct` to find the matching key into `grpid`. The name `grid` suggests a group ID and could be confused with `grd`. Renaming it to `grpnm` matches the column and makes the name-to-ID lookup read correctly.

This is a pure rename plus dead-code removal, so the lookup logic, the split on '|', and the `strValues.Length == 2` guard all stay as they are. I'm not touching the unchecked `strValues[1]` access in the contacts loop or the null-prone `CurrentRow` use, since this is only cleanup. A test should confirm that saving a contact still resolves the same group ID for a given group name, and that both lists load the same rows as before.